In the products view, clicking save while the focus sits on the empty row below the last product fails, and pending product edits such as a renamed product are not written. Saving from that row should still write every pending product change.

The save handler builds the default-brand policy data and then calls GetAppDefine() to find the product for the current grid row. It assigns dataHelper.UserData to that product's GroupPolicy. After that, m_ManagerPlatform.AppDefineManager.BatchSave() writes all pending changes held by the manager. When the focused row is the blank one under the products, there is no product behind it, so appDefine is probably null. The assignment then throws before BatchSave is reached, and any other edits, like a NameEN change, are lost.

I could bail out early when there is no product, but that would also skip BatchSave, even though it saves every pending change and not only this row's. So the fix is to guard just the GroupPolicy assignment with a null check and still call BatchSave. The test creates one product and renames it in memory. It then focuses grid cell (2, 1), the row under the only product, clicks m_btnSaveApp, and reloads from the server to check the stored name is "Renamed".